The id-list normalizing helper is copied into several data manager classes, and each copy behaves a little differently. Remove the accounting copy so that one agreed behaviour applies everywhere and callers keep working.

In DataManagerAccounting, ToIdList splits on commas and re-parses every entry with Integer.Parse using the current culture. An empty entry or an empty input throws. The other copies drift from this. One shipping version drops empty entries. Another parses to Long with the invariant culture. The production version uses the invariant culture with explicit number styles. Keeping a private copy per partial class is how that drift crept in, so I am deleting the accounting one rather than patching it to match.

Any accounting query that calls ToIdList then has to resolve to a single shared helper. I still need to check where that lives and whether its empty-entry and culture rules fit the accounting callers. A test should pin down that " 3, 07,12" becomes "3,7,12", and that a non-numeric entry still throws before any SQL runs.